The Freeplay and missions tab does almost nothing today. The buttons that load the current (IST), standard (STD) and extended standard (eSTD) values, save the parameters, and save or load the rating limits do not respond. Typing a frequency or mission value does not tick or untick its checkbox. The donor list stays empty.

Each of these controls should do its job. Saved Freeplay and wb_parm values should land in the selected mod and come back after a restart, and the STD/eSTD template files must stay untouched. Loaded rating limits should be the ones just saved.

The logic for this tab probably already exists in the modules. Einsatz has fp_parm_eintragen_ist_FW, _STD_FW and _eSTD_FW, fp_parm_speichern, speichern_test and laden_test. wb_parm has the matching wb_parm_*_eintragen routines, and checkboxen has one evaluation routine per text box. Nothing on the form calls them, though, so the buttons and text boxes have no effect. The form's existing pattern is a small Handles sub that delegates, as CheckBoxTooltips_CheckedChanged does. I'll add a "Freeplay und Missionen" region built the same way: the IST, STD and eSTD buttons pair the Einsatz call with its wb_parm counterpart, and each text box calls its own checkboxen routine.

I could write one shared handler that looks the routine up by control name. But checkboxen exposes a separate method per box, with irregular names: bewerten100 to bewerten112, FW, POL, RD and sonst. One explicit handler per box is plainer and easy to check. TextBoxFW1 maps to checkboxen.FW10, which is unclear next to FW2 to FW9. I'll keep calling the routine that exists rather than guess at a rename, and I'll check what FW10 evaluates.

The donor list needs filling once the map's parameter values are known. WM_FAN_ist, WM_FAN_STD and WM_FAN_eSTD may be empty or equal to each other, so Spender_eintragen adds each non-empty name only once and selects the IST name. I'll call it right after Map.map_lesen_IST inside the existing Try, so that a failure is logged like the other map-reading errors.

Saving and loading paths need attention too. laden_test reads Map.fp_Pfad, while speichern_test writes fp_Pfad_speichern, so a load can return something other than what was just saved. When Map reads the mod, it should set fp_Pfad_speichern and wb_parm_pfad_speichern to the mod's own files. That way saving writes into the mod and leaves the *STD.xml templates alone, and laden_test should read fp_Pfad_speichern. In wb_parm saving, DOC_MISSION200 is written from spenderkeyJA, which only wb_parm_lesen assigns. Wrapping it in Val makes an unset key come out as 0, which the read presumably converts back. There is also a Mono issue: ComboBox8 is set sometimes with FZSPEED's text and sometimes with a number. Under Mono, assigning a SelectedItem that is not in the list clears the selection. A ComboBox subclass that ignores values not in Items keeps the .NET Framework behaviour. The designer would need to use it for ComboBox8, and probably for ComboBoxSpender, which I still need to check.

Several cases need care. An empty text box has to be handled the same way as zero. Non-numeric input, such as "abc" or "0,0", should still count as set. The IST button after STD has to restore the mod's values. The Speichern button opens message boxes, so the tests need a helper that closes modal windows while the action runs.

The tests should pin down four things. The first is a round trip: set FW1, POL6, TextBox7, the shift combo, mission 100, the counter, ComboBox8, the event box and the donor, then save. The mod's fp_params_endless.xml and wb_parm.xml should hold the values, the *STD.xml files should be unchanged, and a restarted form should show everything again. The second is that STD and eSTD fill the boxes from their own files and IST brings back the mod's values. The third is that rating limits saved and then reloaded return the saved value, which is also present in the mod's file. The fourth is the checkbox rules while typing.